Registration accepts a request whose verification code is empty if that session never asked for an SMS code. A code that has been used once also keeps working for later registration requests in the same session. Registration should succeed only when the submitted code matches one actually sent to this session, and each code should work only once. Otherwise the SMS step does not really gate sign-up.

In the registration branch, if Session["code"] is null the handler sets it to an empty string and then compares it with yzm. So a fresh session that submits an empty yzm matches and goes down the success path. After a successful match nothing clears the session value, so the same code passes again. The code-sending branch also writes each new random code into the static field yanzhengma before storing it in the session. That field is shared by every request, starts out holding a long literal string, and seems to be used only as a temporary there. I'll make it a local in the SMS branch and drop the static field. First I need to confirm nothing else in the class reads it.

For the check, I'll stop putting a default value into the session. A match will require Session["code"] to be non-null and equal to yzm, which rejects a missing code outright instead of comparing against "". On a match I'll remove "code" from the session straight away, so a second submission falls into the existing mismatch path. The tests should pin three things. A wrong code gives "yzmcw". A new session with an empty yzm gives "yzmcw". The real SMS code succeeds once, and the identical request then returns "yzmcw".